The code around the minimap update and the lobby buff pickup (`LbyBuffGet`) is cluttered with casts that do nothing. Examples are widening a `byte` index to `int` before indexing an array, and converting `FieldGrid.MINIMAP_SIGHT` to `float` before multiplying it by float literals. The IDE flags them as redundant and they make the arithmetic harder to read. I want these casts gone, along with similar ones elsewhere in the project. Behaviour must stay exactly the same: the same minimap ranges, the same buff slot touched, and the same values passed to the shader.

In the minimap block, `FieldGrid.MINIMAP_SIGHT` is cast to `float` in two places. One is where it is handed to `SetFloat("_Range", ...)`. The other is where it feeds `buff_visible_range` and `buff_invisible_range`. If the constant is an integral or float type, the cast adds nothing. `SetFloat` takes a float, so a float or any integral value converts to it implicitly. In the range formulas the constant is multiplied by `1.2f` or `0.80f` before dividing by `4f`, so the whole expression is float arithmetic. There is no integer division here that the cast could be protecting against, and dropping it leaves the computed ranges unchanged.

In `LbyBuffGet`, `idx` is a `byte` and is cast to `int` for the bounds test and for every index into `lby_buffs` and `Info.lbyFieldProg.m_anRemainBuff`. C# widens a byte index implicitly, and comparing a byte with an int literal or with `Length` promotes it the same way. So the bare `idx` reads and behaves identically. I am keeping the `(int)` on `lby_buffs[idx].buffID` in the `!= -1` test. That is a different kind of cast, and I am not touching it in this pass. The `idx < 0` check stays as it is.

The same cleanup is happening in sibling files, with things like `(int)` on `short` sums and `(GameObject)` on `Instantiate` results. I only remove casts that the compiler would apply implicitly anyway. Any narrowing cast, such as storing into a `short`, stays. To check the work, the project should build without new warnings. The minimap's `_Range` and the two buff visibility thresholds should come out numerically the same as before. `LbyBuffGet` should still clear the same `m_anRemainBuff` slot when `sID` matches.